The report lets users choose a document series, but the choice has no effect. The results always include every series. Picking a specific series should limit the report to documents in that series, and the "all" entry should keep showing everything. As it stands, the option misleads users.

Right now the report builds a `_series` parameter list. Its first entry is key 0 with the translated "all" caption, and one entry per configured document series follows. The comment above it even says that GetQuery adds no series condition. GetQuery filters on `_docs.Value` only when that value is non-zero, so a user can pick a series and still get documents from every series. The fix is to filter the same way: when `_series.Value != 0`, append a condition on `documentsheaders.SerieId`.

I want the value to go through a parameter placeholder, `@p_series`, set as the list's ParamHolder. The doc-type filter concatenates the value straight into the SQL, and I'm not copying that here. I still need to check that the report framework binds ParamHolder values into the query command. If it doesn't, the placeholder would reach the database unresolved. A test should confirm that choosing "all" leaves the WHERE clause without a series condition, and that choosing a series returns only that series' documents. I'll also correct the stale comment.